Default file names in the save dialogs use a 12-hour hour without AM/PM, so saves made twelve hours apart on the same day get the same name and sort out of order. Names should use 24-hour time throughout.

Every save dialog builds its default name from DateTime.Now.ToString("yyyyMMddhhmm"). Here that is the BelegungsTemplate name, and the EVA, EVA55, EVA_99, EVA99, Changes and EVA_50_SN_ names elsewhere do the same. "hh" is the 12-hour hour, so 13:05 and 01:05 both give 0105. Switching to "HH" keeps the same fixed-width yyyyMMddHHmm layout, so the names still sort as text. I prefer that to adding an AM/PM marker. I change every occurrence together so the names stay consistent, and I leave the comments that describe the 12-hour collision. A test should format a fixed 13:05 time and expect "1305" in the name.

In this file I also fix the UserControl_AnwahlChanged summary. It says manual mode enables every key, but manual mode leaves each key's flag unchanged. The sentence about CmdLoadFile_Click colouring templates only in manual mode then has no basis, so I drop it. That load path probably still deserves a look.